The Shared.Models code no longer builds against the current SaveObjectMode enumeration. Save guards name members like Unspecified, None, Undefined, NotSaved, Deleting and FailIfNotExists, and these don't line up with the enum. Every Save method should reject the same sentinel value, and the project should compile again.

In this file, Save checks that the manager is not null and that mode is a defined SaveObjectMode. It then calls Guard.EnumIsNot against SaveObjectMode.Unspecified. The other Save methods use several other "invalid" members. Since the project uses the enum's Unknown member (the DeploymentExclusionType fallback also uses Unknown), I'll point every guard at SaveObjectMode.Unknown. I'll also fix the doc comment that still names NotSaved.

One guard's comment says deleting is rejected. Once it checks Unknown instead of Deleting, that comment needs a look. Whatever happens to a Deleting mode there depends on the enum, so I should check it rather than assume it. Separately, SerialisableGroupCollection becomes partial so another part of the nested class can be declared elsewhere. Renames in ValidateObjectResult and TripleState have to follow the same way.

A test should check two things. Save throws ArgumentOutOfRangeException for Unknown. It also goes on to save for the other defined modes.